The gameplay camera that follows the walking player ignores camera repellers. After the player leaves a close-framing camera zone, the camera backs off to its default distance even when that puts it inside a repeller volume, such as a rock next to the path. The player then sees the inside of scenery.

The camera should respect repellers in follow mode. If one lies in its way, the camera should wait on the repeller's near face. Once the player has walked past, it should resume framing at the normal distance.

The existing rig scenario test should cover this.

In the follow update the camera builds its goal from the focus point, which is the target's position raised by FocusHeight. It pulls that point back along the pitch/yaw rotation by settings.OffsetFromCharacter and stores the result directly in _targetPosition. Nothing checks whether that goal lies inside a CameraRepeller. When the framing distance grows back after a zone is left, the camera can therefore drift straight into a repeller's volume. The repeller logic already has a way to push a point out of a collider, so the cheapest fix is to pass the computed goal through GetPointOutsideRepeller before it is stored. Filtering the goal rather than the smoothed position keeps the existing smoothing toward _targetPosition intact.

There is an edge case in the repeller push. When the camera already sits exactly on the collider's face, the computed difference is the zero vector. The current branching only handles a non-zero x, plus whatever other cases follow it. With a zero difference it does not reliably hold the camera in place, and it probably lets it jitter or slip back inside. I want that case to leave the target at the camera's current position, so the camera rests on the face while the player walks past. This part of the repeller code deserves a careful look, since other camera modes that use the repeller may also reach it.

The rig test should add a trigger BoxCollider with a CameraRepeller, placed where the backing-off camera would land. A rock at x 15.5 with size 3×4×2 spans x 14..17 and z −11..−9. After the zone exit and a shorter run of frames, the test should pin the following: the player is around x 15.5–16.5, the camera's z is exactly −9 on the near face, and the camera trails the player in x by 1 to 2. After further frames, once the player is clear, the usual check that the framing is back at 10 should still pass. The header comment should describe the new behaviour.